The rule-editor field descriptions for the contract-rule interval grid still name their value types with the old "M3.Shared.Items" namespace prefix, for example TSInt32, TSRef and TSEnum. The shared item types now live under "PRITANEX.Shared.Items", so these type-name strings no longer point at the types the editor expects. Every field description in this grid should name its value type under the new prefix. The rest of the rule definitions elsewhere in the project should be brought in line the same way, so that all the grids stay consistent.

This rule definition builds a list of field descriptions for "LanvoTo.Rule.Base.ContractRuleIntervalWithId". Each entry names its value type as a string in TSValueTypeName: the hidden identity field "dummyId" uses TSInt32, the interval, account ("Konto") and reason ("Orsakskod") references use TSRef, and the standard interval type uses TSEnum. All of these strings still begin with "M3.Shared.Items". The shared item types have moved to "PRITANEX.Shared.Items". Because the value type is given as a string and not as a type reference, the compiler cannot catch the stale prefix. Whatever resolves the name will probably fail, or fall back, at runtime.

I keep the fix to the prefix only: M3 becomes PRITANEX, and the short type names stay as they are. The string-based design is not what this work is about. Switching to typeof(...).FullName would guard against the next rename, but it would mean reworking how every rule file declares its fields. The sibling Flex rule files and the ContractRule definition already use the same literal style, so changing the form here would leave this file out of step with them. Everything else in each entry stays untouched: ResourceTypeName, FieldName, FieldName_IsSpecified, the reference maps and the ValueDescription objects. The same prefix change goes into those other files, which also use TSBool and TSIdent. I still need to search the whole project for any remaining "M3.Shared.Items" strings, including in comments, templates or configuration, so that none are left behind.

A useful test loads each rule's field descriptions and checks that every TSValueTypeName resolves to a real type. That test would fail on any leftover old prefix, in this grid or any other, and it would catch a typo in the new one.